Several UI and cleaner test classes each carry their own copy of the same setup. Each one makes a temp folder, points XDG_CONFIG_HOME and XDG_DATA_HOME at it, restores the variables, deletes the folder, and writes sized or text files into it. They also have near-identical timer helpers that answer a modal dialog. The copies have drifted. Some tests only delete their folder when they pass, so failed runs leave folders behind. I want the tests to share one way of doing this, and every test should clean up after itself.

Today ToolTests7a implements IDisposable by hand. It builds a "tools7a"+guid folder under the temp path and saves the old XDG_CONFIG_HOME and XDG_DATA_HOME. It sets both to the folder and puts them back in Dispose before deleting the folder. It has a private Write(name, size) that writes zeroed bytes, and a static Answering<T> that polls Application.OpenForms every 50 ms for a visible form whose type name matches a string. CleanerTests does the same dance with a text-writing Write. DuplicateFinderControlTests has a generic OnDialog<T>. ToolTests10 has NewFolder and Write(root, file, size), and it deletes the folder as the last line of each test, so any failed assertion leaks the folder. Four classes solve one problem four slightly different ways.

I'll lift this into a shared base class that owns root, deletes it in a virtual Dispose, and has a SetEnv that remembers each variable's old value so it can be restored. It gets Write overloads for a byte size and for text, and both return the full path. The test classes then derive from it. A classes that also dispose forms, like DuplicateFinderControlTests, overrides Dispose and calls base.Dispose() last. The dialog helper moves into Ui as OnDialog. That class is already the place for Get, Click and Call, so every test file can reach it.

The alternative the code suggests is to keep the generic OnDialog<T>. That doesn't cover the FolderUsageControl test. There the form that appears is Mono's internal "DialogForm" behind FolderBrowserDialog, which can't be named as a type. So the shared helper matches by type name. Callers with a real type pass nameof(CaptchaDialog), nameof(DriveBrowserDialog) or nameof(UpgradeForm), which keeps the string checked at compile time. The helper takes an Action rather than a Func<T>. That drops the "return 0" wrappers. The two places that built a FolderUsageControl inside the helper now assign it to a local in the lambda and wrap the local in using. If the constructor throws, control stays null and using(null) is harmless. The hand-written reflection on the "owner" field becomes Ui.Get<FolderBrowserDialog>(form, "owner"), which probably reaches non-public fields already and needs a quick check.

One ordering detail matters in ToolTests7a. Mono fixes the settings file path on the first read of a setting, so the constructor reads Settings.Default.TCDelMode before XDG_DATA_HOME moves. The base constructor therefore must only create the folder and must not touch environment variables. Each derived constructor calls SetEnv itself after any such read. CleanerTests used to build its root path without creating it up front, relying on Write to make directories. Now the base creates root eagerly, and Write still creates parent directories for nested names like "CleanupAssistant/CleanerDefinitions.xml". Because Write returns the path, the trash cleaner test can keep the definitions path in a local instead of recombining it for the final file-list assertion.

Beyond this file, I need to convert CleanerTests to Write(name, size) instead of padding strings, and convert DuplicateFinderControlTests' Make to go through Write under "scan". In ToolTests10 the manual NewFolder and delete calls go away, and the plain File.WriteAllText calls become Write. Other test classes with the same pattern probably need the same treatment and still need a look.

As for pinning it down, the existing tests are the check: they should pass unchanged in behaviour. The trash cleaner test still asserts that only the kept file and the definitions file survive, with 30 bytes reported. Worth confirming by hand: no tempfolders remain after a run with a deliberately failing test, and both XDG variables are restored between tests.